The radiator's six water ports (left and right inlet/outlet, bottom inlet/outlet) still describe their pipe size with the old generic "metric" view unit. The ModelConnection naming is being reworked across the product models into more specific kinds of connection, and the radiator is now out of step with it. The radiator ports are threaded metric connections and should say so explicitly. That keeps them building against the reworked vocabulary and reporting the right kind of connection. Their positions, sizes, sides and male/female thread types must not change.

Today RadiatorModel builds six ModelConnection fields behind Port1 to Port6. The left and right inlets sit at 50/575 and the outlets at 50/25, all with 5.0 and DN 5 and a female thread. The two bottom ports sit at 275 and 325 along the bottom with 50 and 5.0, DN 7 and a male thread. Every one of them passes ModelConnection.PipeDNViewUnits.Metric as its view unit. Nothing else about these ports needs to move. Only that unit argument is the issue.

The need comes from the wider ModelConnection rework. Across the other models the enum members are being renamed to say what kind of connection they are. DN becomes Flange in the HRV and heat pump. SystemUnit becomes ISO_228 and mm becomes Millimeters in the boiler. Alum_Spiral_OD becomes Alum_Spiral in the FCU. Side names are also being tidied: East/West become Right/Left, Back becomes Rear, LeftMiddle becomes Left. In that scheme a bare "Metric" is ambiguous about whether it means a thread or a plain size. The radiator's member probably no longer exists under that name, so the matching member for a metric thread is Metric_Thread. The radiator already uses Left, Right and Bottom for sides and Female and Male for threads. As far as I can tell those stay valid, so I leave them alone.

I could keep an alias named Metric in the enum so this file would not need touching. But every other model is being moved onto the new names rather than propped up with aliases. An alias would leave two names for the same thing, and the vagueness this rework exists to remove would come back. Updating the six constructor calls directly is smaller and keeps the model consistent with the rest. I stay with the positional constructor form the file already uses and do not switch to named arguments the way the boiler does. Only the unit changes.

The edge cases are outside this file. Saved projects or settings may store the view unit by name or by integer value. If the enum's member order or names changed, older radiator data might load with the wrong unit. That needs a look in whatever serialises ModelConnection. I also need to search the project for any other reference to PipeDNViewUnits.Metric, such as property editors, label formatting or a radiator setter that resets ports. Each of those should move to Metric_Thread the same way. The code that turns a DN and unit into display text should still produce a sensible metric thread label for DN 5 and DN 7. I should confirm that rather than assume it.

A test should build a RadiatorModel and check that each of Port1 to Port6 reports Metric_Thread as its view unit. It should also check that their sides, positions, DN values (5 for the side ports, 7 for the bottom ones) and thread types (female on the sides, male on the bottom) are unchanged. If there is a formatting helper for port labels, a test pinning the text for one side port and one bottom port would catch a unit mapping that went astray in the rework.